The message handler shows each kind of incoming message (system notice, task assign, task accept, task comment) under a fixed notification id, so a newer message of the same kind replaces the visible one. Today those ids are bare numbers typed at each call site, and nothing ties them to the ids the rest of the app uses for the same notifications. Each message kind should get its notification id from one shared, named definition, so the ids cannot drift apart. The behaviour users see must stay exactly the same.

Right now `OnTaskAccept`, `OnTaskAssign`, `OnTaskComment` and the system-notice handler each call `ShowNotification` with a literal id: 3, 2, 4 and 1. A comment above the accept call documents the mapping: 1 system, 2 assign, 3 accept, 4 comment. That comment is the only thing that explains the numbers. If another part of the app needs to cancel or update one of these notifications, it would have to repeat the same literal. A typo in either place would quietly collapse two kinds onto one slot, or stop a cancel from matching.

I'll point each call at a named id in the shared `Constants` class: `NOTIFICATION_ID_SYS`, `NOTIFICATION_ID_TASK_ASSIGN`, `NOTIFICATION_ID_TASK_ACCEPT` and `NOTIFICATION_ID_TASK_COMMENT`. `Constants` already supplies `EXTRA_DATA` here, so it is the natural home. I could add private constants in this class instead, but then other code still couldn't share them. I could also derive the id from the `MessageType` value, but that would tie notification slots to enum ordering, which nobody promises to keep stable. The constants probably already exist in `Constants`. I still need to confirm they do and that their values are exactly 1, 2, 3 and 4, so the ids on screen don't change.

The rest of each call stays as it is: the message type, id, content, the titles, and the check that the comment's `TaskUserId` is the current user. The explanatory comment still holds. I should also look for other places that cancel or clear these notifications by number and move them to the same names. A test should check that each message kind posts under its expected id. It should also check that a second message of the same kind replaces the first, and that different kinds never share an id.